The launcher's websocket server logs memory-profile events for opened and closed connections, incoming messages and errors. It still refers to these event kinds by old enum member names (CONNECTION_OPEN, CONNECTION_CLOSED, MESSAGE_INCOME, EXCEPTION). The launcher as a whole is being brought in line with the current enum member names used across the codebase, so these references should use the current names for the same four event kinds. Each handler must still report the same kind of event, with the same message text, so profile logs stay meaningful and comparable.

Each websocket handler in this class calls Log.WriteMemoryProfile with the connection id, a LauncherEventType value, the current _AllConnetions.Count and a short Russian message. OnClose uses CONNECTION_CLOSED, OnOpen uses CONNECTION_OPEN, OnError uses EXCEPTION, and OnMessage logs MESSAGE_INCOME twice: once when the message is accepted, and again after it has been passed to the Message handler, provided the socket's IsOpenSocket event is signalled within PLUGIN_LOADING_TIMEOUT_MS. These upper-case names are probably out of step with the LauncherEventType members the launcher is now aligned to. The same alignment is happening elsewhere: ProxyMode, JsonTypeCode, AccountAction, AccountErrorExceptionType and NotificationType members are all being renamed to their current spellings.

The mapping here is one-to-one. OnClose becomes LauncherOnClose, OnOpen becomes LauncherOnOpen, both OnMessage calls become LauncherOnMsg, and OnError becomes LauncherOnError. I only swap the enum member at each call site. The message strings, the unlocked count read and the wait-then-dispatch logic in OnMessage stay exactly as they are. This is a naming alignment, not a behaviour change, so I don't want to touch the timeout handling or the locking.

Another option is to keep the old names alive as aliases on the enum. I'd rather not. That leaves two spellings for one event, and the rest of the launcher is moving to the current names anyway. Keeping a few old references in this class would make it the odd one out.

One edge case is that WriteMemoryProfile may serialize the enum by name. If it does, the event-type column in existing profile output will read differently after this, and anything that parses those logs needs a look. If it stores the numeric value instead, I should still check that the enum's underlying values didn't shift during the renaming. I also need to search the rest of the project for any remaining references to the four old member names. Those other call sites probably need the same treatment, and the enum declaration itself needs checking so these four members exist under the new names.

A test should pin down the mapping. Opening, messaging, erroring and closing a connection should produce profile entries with LauncherOnOpen, LauncherOnMsg (twice for a message delivered in time), LauncherOnError and LauncherOnClose, with message texts unchanged. A message arriving for a socket that never opens within the timeout should still log only the first LauncherOnMsg entry and then the error line. Beyond that, the main check is that the whole launcher builds against the current enum names.